Everything written through named loggers from LogManager is silently thrown away, because every name resolves to the null logger, even after a logger factory is passed to Setup. Named logs should reach the configured logging backend so that diagnostics actually get recorded.

Right now Setup accepts a LoggerFactoryBase and ignores it. The named-log lookup trims leading dots from the name and then always returns _nullLog, so output written through GetLog is discarded no matter how logging was configured. Only GetFileLog produces a real logger. The cause is that the factory is never kept, so the lookup has nothing to delegate to. I will store the factory in a field under the existing _sync lock and also take its NDC there. The name lookup then asks _factory.GetLogger(name) and falls back to the null logger only when no factory has been set. A caller that skips Setup, or passes null, still gets the old silent behaviour instead of a null reference.

Since fact may be null, NDC needs the null-conditional access. Loggers may also be cached per name, and anything resolved before Setup probably stays a null logger. That needs a look. On the backend side the log4net config should be found beside the executables rather than relative to the current directory, and a LogsFolder property should be exposed for appender paths. A test should check that after Setup a name returns the factory's logger, that a leading dot is trimmed before the lookup, and that without a factory the null logger comes back.